When a party master takes a map portal, the members stay behind. The member's game should show its party-move alarm. Its button should open the answer box, and accepting there should carry the member through the same portal to the same destination. In the test case that is the town's field portal (the lobby's map 2) leading to the field level. Parties are meant to travel together, so without this the party feature is half-broken. The flow should also be covered by an end-to-end test alongside the existing party tests.

The party tests already cover a player accepting an in-server invite from another hero and becoming a member, with the server's party state checked under Server.Gate. The tests also check master handover through a popup. Nothing covers what happens when the master uses LOBBY_CM_MAP_PORTALWARP. As far as I can tell, the server warps only the sender and tells the rest of the party nothing, so the client never shows UI_WorldMap/UI/Common/PartyMove_Alarm.

The server has to react when a party master warps. It should notify each member with whatever party-move message the client expects, carrying the destination portal. Then it should handle the member's accept from PartyMove_AnswerBox by warping that member through the same portal. Members who are elsewhere or already in that map are edge cases I still need to check against the handler. A second party member being asked independently is another. Tying the follow to the master's portal, and not just a map id, keeps the destination the client expects.

The test reuses the existing helpers: ToLobby for Ola, OtherHero and Join for Ned, and Send for his packets. Ned invites Ola, she accepts, and Party.Master is asserted to be Ned. Ned then sends a portal warp with 2. The test waits for the alarm, clicks btn_alarm, waits for the Accept sprite, clicks it, and finally expects Ola's scene to become Level_Field_A within 20000 ms, because scene loads are slow.